The camera follower picks its follow settings (target, offset, speed) only when the game starts. When the game switches modes later, for example from the finish screen back into play, the camera keeps the old mode's settings. It should pick up the matching settings every time the game mode changes.

Right now the follower subscribes in Awake to MainGameManager.OnGameStart. UpdateData picks the first entry in _datas whose gameMode matches. FixedUpdate then lerps toward cameraFollow.position plus offset, at speed times fixedDeltaTime. Because the hook is game start, any mode switch after that leaves _currentData stale. The finish screen is moving to GameModeManager.StartMode(GameMode.Play), so the natural source is GameModeManager.OnModeUpdated. It passes the same GameMode argument, so UpdateData keeps its signature. I also unsubscribe from it in OnDestroy. GameMode appears to be reachable through Game.Scripts.Buildings now, so the Core.Scripts.Enums import can probably go.

Alongside this, the per-mode data entries get PascalCase members: GameMode, Target, Offset, Speed. The data type's definition has to change to match. Whether its existing serialized values survive the rename still needs a look. One thing I need to check: if the entry type is a class, then until the first mode update arrives, or if a mode has no entry, _currentData is null and FixedUpdate would throw. A test should raise a mode update and confirm the follower moves toward that mode's target and offset. It should also confirm that nothing reacts after the follower is destroyed.